The South Carolina extension (4868) screen and the other SC screens draw their editor-button images from DRATERELResource. That resource set belongs to a different area of the product. The SC images should come from a resource set that belongs to the SC screens. Then the SC forms no longer depend on another module's images, and those images can be changed or removed without breaking SC. The buttons on the tax-credit, estimated-tax payment, SC withholding, use-tax and total-income-tax fields should look exactly as they do now.

Right now the designer code for the SC 4868 form builds several Infragistics editor buttons. These are the ones attached to txtSC4868TaxCdts, txtSC4868PayDecEstTax, txtSC4868SCIncTxWh, txtSC4868UseTax and txtSC4868TotStIncTax. Each gets an appearance with a fixed back colour, and its Image is taken from DRATERELResource.ow. The button tags carry the SC4868 field descriptors, such as "sc_extension#sc_4868_tax_cdts#1001". Nothing about those tags or the button styles needs to change. The only problem is where the image comes from.

The root issue is that the SC screens borrow images from DRATERELResource, which belongs elsewhere. That coupling is fragile. Anyone reshaping DRATERELResource could silently break the SC forms, and SC cannot own or vary its own artwork. So SC gets its own strongly-typed resource class, OLTSTSCResource, backed by its own .resx. Its ResourceManager is rooted at "NorsaVo.ZentaNex.MeldeRa.OLTSTSCResource". It exposes the bitmaps these screens use, including ow and scratchpad, plus navigation images such as first1, go2, last1, min and next4.

I considered two other options. One is to keep DRATERELResource and just document the sharing. That leaves the coupling in place. The other is to load images by name at runtime through a ResourceManager call. That loses compile-time checking and breaks the designer pattern the forms already follow. Swapping the class name in each designer assignment is mechanical, keeps the designer happy, and makes a missing property a build error rather than a null image at runtime.

This file has five assignments to change. They are appearance3, appearance8, appearance10, appearance20 and appearance15, and each moves from DRATERELResource.ow to OLTSTSCResource.ow. The other SC forms need the same treatment. On those forms the withheld and gross/tax-paid scratchpad buttons use DRATERELResource.scratchpad, sometimes with the fully qualified global:: form. Those references must be updated whichever way they are written. I also need to search for any remaining DRATERELResource use in SC files so none is left mixed.

There are a few edge cases. The new .resx must actually contain "ow" and "scratchpad" entries with the same bitmaps. The generated property does a cast on GetObject, so a missing key returns null and the button shows blank rather than failing. The resource's embedded name has to match the ResourceManager base name, which depends on the project's root namespace and where the .resx sits. The project file probably needs the .resx and its generated class added as an embedded resource with the right designer link. Because the class is internal, all consumers must stay in the same assembly, and they do share the namespace.

For testing, I'd pin down that OLTSTSCResource.ResourceManager resolves and that ow and scratchpad both return non-null bitmaps. I'd also check that each SC 4868 editor button and each scratchpad button ends up with a non-null Appearance.Image after InitializeComponent. A quick visual check of the SC extension screen should confirm the buttons render as before.